The startup summary for Brinolix's Cozy Clutter pieces overstates how many pieces registered. When a piece fails because its model or icon is missing from the AssetBundle, the bundle is null, the Piece cannot be added, the CustomPiece cannot be created, or PieceManager rejects it, the error is logged. The piece is still counted as a success unless an exception was thrown. The success and failure counts should match what actually happened, so that a missing asset or a rejected registration appears as a failure in the summary and does not get buried in the log.

Right now RegisterClutterPiece returns void. Each early exit logs an error in Japanese and simply returns. This covers a null ClutterItemData, a null AssetBundle, a missing clone-source model or asset, a missing icon, a Piece that cannot be added, a null CustomPiece or CustomPiece.Piece, and a failed PieceManager registration. The caller in the loading loop wraps the call in try/catch and increments successCount straight after the call. failCount therefore only grows when an exception escapes. Every quiet bail-out still counts as a success, which is the whole reason the tally is wrong.

The smallest honest fix is to make the method report its outcome. I'll change the signature to bool, turn every early return into return false, and return true at the end, after the success log and the OtherLocker follow-up. In the caller, I'll count a success only when the result is true and count a failure otherwise, leaving the catch block as it is for exceptions. I thought about throwing from each failure point so the existing catch would count it. That turns expected, already-logged conditions into exceptions and probably means a second, noisier log entry. Another option is checking registration state afterwards in the caller, but that duplicates knowledge the method already has. A boolean keeps each error message where it is and adds nothing new to track.

One edge case: for OtherLocker, RegisterLargeLocker runs after the main piece has registered. Whether that helper can fail and how it reports failure still needs a look. With this change, OtherLocker counts as success no matter what happens to the large locker. I'll leave that as it is, since the count is per ClutterItemData entry. The null-data check also now returns false, so a null entry counts as a failure rather than a success. The caller file also picks up a [HarmonyPatch] attribute on MelriVexPlugin, and the item table moves to the DisplayName/PrefabName/IconName property names. Those travel alongside this change but don't affect the return logic. Any other callers of RegisterClutterPiece that ignore the result will still compile, but I should check them.

A test should pin down that a ClutterItemData whose IconName is absent from the bundle makes the method return false and raises failCount. A missing AssetName should do the same. A fully valid entry should return true and raise successCount. A null AssetBundle should make every entry count as a failure, and null data should return false.